The ProfileItem row class lives at the bottom of a view model file in SYBEZO.Core.ViewModels, even though it is a separate type that other code may use on its own. It should sit in a file of its own in the same namespace, keeping its behaviour and public shape, so both are easier to find and maintain.

Today the view model file ends with ProfileItem, a BindableBase that wraps a Profile. It exposes PropertyName, BuildingName and UnitNumber, and an OutOfTown property that writes through to Profile. When the value really changes, it raises PropertyChanged and calls the callback passed to its constructor. That class is the only thing in the file that uses Prism.Mvvm. I am moving it word for word into its own file, in the same SYBEZO.Core.ViewModels namespace, with its own using lines for System, Prism.Mvvm and SYBEZO.Core.Models. Because the namespace and members do not change, callers need no edits.

The outer view model still depends on Prism.Navigation, so once the class is gone the Prism.Mvvm using can come out of its file. I should check that nothing else there uses BindableBase, and that the new file is part of the project if the project file lists its sources. I should also check that the remaining braces still close the class and namespace correctly. Behaviour stays the same. An existing test, or a simple one, should confirm that setting OutOfTown to the same value does nothing, and that setting a new value updates Profile, raises the notification and calls the callback once.